Promo (action) windows cannot actually be bought through the store. Their products are never registered with the store, and a completed promo purchase does not mark the action as bought. Paying for a promo should grant its items, remove it from the offers, and archive it as bought.

Right now the store initialization only registers the regular product list as consumables. Nothing from `SalesManager.Instance.ActionsJsonData["actions"]` reaches the builder, so a promo has no store product behind it. The success handler also just calls `GiveReward` and sends statistics, so `SalesManager` never learns that the promo was bought.

I'll walk the actions and skip any that have no "price" entry or no "Android" price under it. For each remaining action I'll build a `PromoWindowIAP` from its price and id, then register its `IapName`. Promos are sold by price, not by id, so several actions share one product. A HashSet keeps each name from being added twice. One product per action id would mean setting up a store entry for every action, so I'm not doing that.

After `GiveReward`, when the current item is a `PromoWindowIAP`, I'll call `SalesManager.Instance.BuyAction` with its sid. The test should pin down three things. An unapproved buy changes neither the coins nor the offers. An approved buy adds the 1000 coins, removes "1_actions" from the offers, and sets the archive entry to `buyed`.